When I turn on transparency and press Create, the saved icon is built from the small preview-sized image rather than the full source, so fine detail such as thin stripes comes out smeared. And after I clear the transparency checkbox again, Create still writes the transparent version. The icon should come from the full-size image, with transparency applied only while the option is on.

Today UpdateTransparencyPreview shrinks gbCurrentBmp to the preview box size and, when CheckBoxTransparency is checked, runs ApplyTransparency on that shrunken copy and stores the result in gbTransparentBmp. Create reads gbTransparentBmp, so the icon is scaled up from a box-sized bitmap and narrow features are lost. Clearing the checkbox only handles the checked branch of the handler, so gbTransparentBmp keeps its transparent content and Create goes on using it. Keeping a second, full-size transparent bitmap just for Create is one option. Simpler is to apply the transparency to gbCurrentBmp directly and let the PictureBox zoom it, accepting a per-pixel loop over the whole source. When the box is cleared, I reset gbTransparentBmp to a clone of gbCurrentBmp and show the source, the way it is after Open.

Because these bitmaps are now replaced on every update, I dispose the old gbTransparentBmp and gbPreviewBmp, the unused resized copy, and the previously shown image. The exception is the shown image when it is gbCurrentBmp itself, which must stay alive. The test uses a 512-px source with a white left quarter and 4-px red/blue stripes, which should become 2-px stripes in the icon. With transparency on, the left part should have zero alpha and the stripes should still alternate. After clearing, the left part should be opaque white again.